When a database backup is zipped by the internal task queue, the follow-up job that sends the zip to support is often lost, so the backup never reaches support. It should be reliable: zipping queues the send job, and a later processing pass actually uploads the zip and empties the queue.

Right now the zip step fires AdicionarTarefaEnviarBackupSuporteAsync through Task.Run without awaiting it, so any error there goes unobserved and the enqueue races with the loop. Worse, once a task finishes, the processing loop removes it from its in-memory `tarefas` list and saves that whole list back through _repository.SalvarAsync. That list was read before the zip ran, so the freshly queued send task gets overwritten and disappears. Awaiting the enqueue fixes only half of it, because the stale save would still drop the new entry.

So I await the enqueue, and on completion I re-read the tasks with BuscarTodosAsync. From that fresh list I remove the finished task, matching on Funcao, Cod and Arquivo, then save it. Matching this way would also remove any exact duplicate, which seems acceptable. The test should zip, check that a task with Funcao "EnviarBackupBancoDadosSuporte" is queued, run another pass, then confirm the zip landed in the FTP stub and the queue is empty.